The message-box helper code in the shared utility library is hard to read. Local names are cryptic or misleading. There is `p` for the panel that holds the dialog buttons, `r` for a measured text width, `_sender` for the activated form, and `pannelTop` (misspelled) for the vertical position of a row of buttons that is not a panel at all. A couple of methods also put the dialog result in a throwaway local just to return it, and one width assignment has a redundant cast. I'd like this tidied so the layout code reads clearly. Behaviour, layout and return values must not change.

The methods I'm touching are the message-box wrappers and the custom dialog builders. The two `Show` wrappers truncate the message to 60000 characters, append " [...]" when the message is longer, call `System.Windows.Forms.MessageBox.Show` with the topmost form, and store the `DialogResult` in `result` only to return it on the next line. I'm going to return the call directly. This changes nothing observable.

In the radio-button dialog, `pannelTop` is set to `nextControlTop`. It serves as the `Top` of the Ok, Cancel, Sì and No buttons, and later feeds `nextControlTop = pannelTop + buttonHeight + tabHeight`. No panel is involved in that method. The buttons sit directly at that height, so both the misspelling and the word itself mislead. I'll rename it `buttonsTop`.

The other dialog really does create a `Panel`, called `p`. It holds the buttons, takes part in tab order, is sized from the widest button text, sets the form height, and is centred horizontally. A one-letter name across about a hundred lines makes it hard to follow which control drives which measurement, so I'll call it `buttonsPanel`. Inside the width loop, `r` is the measured text width plus 30 padding, and `buttonTextWidth` says that.

In `topmostForm_Activated`, `_sender` reads like a field. I'll rename it `form`, since the method casts the sender to `Form`, sets `TopMost`, brings it to front and focuses it.

There is one non-rename edit: `textBox.Width = (int)Convert.ToInt16(...)`. `Convert.ToInt16` returns a `short`, and assigning that to an `int` property widens implicitly, so the explicit cast is noise. Dropping it keeps the same value and the same overflow behaviour. `ToInt16` still throws if the product exceeds the short range, and I'm deliberately leaving that alone.

I considered renaming `pannelTop` to something panel-related, or replacing the manual button layout with a FlowLayoutPanel. I'm rejecting both: the first keeps a misleading name, and the second is a layout change with visual risk. This pass is rename-only, and I'm keeping it strictly local to method bodies. That way, no public signature in this file changes and no callers need updating. The same cleanup is happening alongside in the HTTP helpers (`bTryConntection`, `cJar`, and the `refer` parameter that is really a content type). The `refer` → `contentType` rename there is a parameter rename. It does touch callers using the named argument `refer:`, so those call sites still need a look. Nothing in this file depends on it.

For verification, a build is the main check, because every rename is compiler-checked. I also need to confirm that `buttonsPanel`, `buttonsTop`, `buttonTextWidth` and `form` don't shadow or collide with existing locals or fields in their scopes. If tests exist or get added, they should pin the current behaviour. Each wrapper should still return the `DialogResult` from `MessageBox.Show`, and messages over 60000 characters should still be cut with " [...]" appended. In the panel dialog, the computed panel width should still equal `buttonMaxWidth` times the button count, plus `tabWidth` times the count plus one. The form height and the centred `Left` of the panel should stay as they are for each `MessageBoxButtons` case, including the default case that sets the panel width to 0.